When a child object is created through a parent's NewComposition and then saved, the parent's composition lists do not show the new child. A task keeps its sessions cached, so after starting a session a second start is not refused until the caller refreshes the task by hand. Saving a new composition child should make it appear in its parent's lists at once, with no manual refresh needed.

Right now NewComposition sets the inverse attribute on the child to point at this object, writing the parent first if it has no row yet. When the child is first saved, the write path calls insert(false) and sets written, and stops there. The parent has no idea a child row now exists. Its dynamic values, which probably include cached composition lists such as a task's sessions, stay stale. The progress test shows this: it has to call aufgabe.Refresh() between two EinsatzBeginnen calls, or the second call does not see the running session.

I'll have the child remember its composition owner. NewComposition sets it in the initializer, next to SetProperty. On the child's first insert only, the child then calls compositionOwner?.RefreshDynamicValues(). A full Refresh of the parent would reread its own columns and could drop unsaved edits, so refreshing only the dynamic values is the narrower fix. Children built without NewComposition keep a null owner, so nothing changes for them. Later updates don't touch membership, so they trigger no refresh. The test should drop the manual Refresh and still see "Einsatz ist bereits begonnen." on the second call.